When the background refresh brings a changed log list, the list view keeps the selection of logs that are still present but loses the keyboard focus. The focus rectangle jumps away, and arrow-key navigation starts from the wrong place. The focused log should stay focused across refreshes if it still exists.

UpdateLogList leaves an unchanged list alone. For a changed one it first walks lvLogs.Items, collecting the known Log objects by number and the numbers of the selected items. It then rebuilds the items with createItem and restores Selected from that list. Nothing records which item had focus, so after the rebuild FocusedItem no longer points at the log the user was on. That breaks keyboard use even though the selection looks right.

I'll capture the focused Log from lvLogs.FocusedItem.Tag before the rebuild, allowing for it being null. While re-adding items I'll set Focused on the one whose Number matches. I compare by Number, not by reference, the same way selection is matched, because the new list holds fresh Log instances. If the focused log has vanished, nothing gets focus, which is fine. A test should rebuild with the focused log still present and check that FocusedItem's Tag has the same Number. It should also check that nothing gets focus when that log is gone, and that this works when nothing was focused before.